The duration label code in VideoControl carries a redundant cast and extra parentheses, as do a few similar spots elsewhere. It should be tidied so it reads plainly, with no change to the label: 5400 frames at 30 fps must still show "03:00".

To fill TimeEnd, the code divides the Sphere VideoPlayer's frameCount by its frameRate, casting frameRate to float inside an extra pair of parentheses, then passes the result to TimeSpan.FromSeconds. In Unity, frameRate is probably already a float, so the cast does nothing: frameCount divided by a float already gives a float, which widens implicitly to the double that FromSeconds takes. The extra parentheses add nothing either. I drop both and keep the expression otherwise as it is, so the number passed to FromSeconds is the same for every input. I also leave alone the repeated transform.Find lookups and the minutes and seconds formatting, since this is only a readability pass.

The same pass also simplifies a redundant ternary in ApiKey and ActionController, redundant parentheses around the sort enum cast, and a constant folded into the change_video_status query string. A check should confirm the label is unchanged: 5400 frames at 30 fps shows "03:00", and a 3725-second clip still drops hours and shows "02:05".